In the notification controller, the watering and feeding reminder methods keep the soonest due time in a local variable named as if it were a duration (minTimespan). The value is actually a DateTime point in time: the earliest garden watering time or hill hungry time. This misleads readers into treating it as an interval and makes the scheduling logic harder to follow. The variable name should describe what it really holds. Behaviour must not change.

SetWateringNotification walks gardener.Gardens and keeps the smallest WateringTime. SetFeedNotification walks every park, alley and hill and keeps the smallest HungryTime. Both start from DateTime.MaxValue and return early if the value is still MaxValue, which happens when there are no gardens or hills. Otherwise they pass the value to GetSecondByDate and hand the result to ScheduleLocalNotification. The variable is a DateTime, never a TimeSpan, so "minTimespan" is simply wrong. It could lead someone to think GetSecondByDate receives a duration, when the conversion to seconds happens inside that helper. I'm renaming it to earliestTime in both methods. That matches the MaxValue sentinel and the "earliest" comparison the loop already does.

I considered pulling the shared min-and-schedule pattern into a helper. The task only asks for clearer naming, though, so I'm keeping this a pure rename. The comparisons, the sentinel check and the call sequence stay exactly as they are. Because the variable is local to each method, nothing outside them needs touching. The existing comment about no gardens leaving MaxValue still reads correctly. A test, if one exists, should confirm two things still hold: an empty collection schedules nothing, and the earliest time among several gardens or hills is the one scheduled.